Reading a file log record currently does a single read for the body and then parses it, even if fewer bytes came back or the body is corrupt. Short reads should be handled correctly, and truncated or corrupted bodies should be rejected instead of parsed as garbage.

Right now the record loader allocates a buffer of BodySize bytes and calls stream.Read once, ignoring the return value. A stream can legitimately return fewer bytes than requested, and at end of file it returns fewer or zero, so the tail of the buffer stays zeroed and LoadRecordBodyFromBytes parses junk. The header carries a BodyCrc, but nothing checks the body against it.

I'll loop on Read until BodySize bytes are in, throwing InvalidOperationException if a read returns zero or less, then compute ModbusChecksum.CalculateCrc over the body, byte-swapped with Utility.ReverseBytes to match how BodyCrc is stored, and throw on mismatch. The existing comment says failures here are wrapped below and the file reader skips the record; I still need to confirm the wrapping catches InvalidOperationException too, not only ArgumentOutOfRangeException. Tests should cover a stream that returns data in small chunks, a truncated body, and a body with a flipped byte.